When goods are received against back orders, a single received line can match several back-order lines for the same part, and today each of them is allocated against the line's full received quantity. The same stock is counted more than once, which overstates what was received across back orders and corrupts open quantities. Receiving more than the outstanding quantity also leaves the order line not marked complete. A received line with no quantity set should be treated as zero rather than failing. Back-order and order-line state needs to match what actually arrived.

In the back-order update loop, each GRVLine's receivedQty is read once from oLine.Qty.Value. Then every OrderLineBO whose PartNumber matches is allocated min(receivedQty, boQty - grvedQty). Nothing lowers receivedQty between matches, so two back-order lines for the same part each get the full amount. The comment above the calculation says so outright. The fix is to subtract allocated from receivedQty after each update. Later back-order lines then share only what is left, and once it reaches zero they get a zero allocation. The existing comment says a zero-quantity line still writes an update with 0, and that still holds. I'll reword the comment to describe the reduction. Reading Qty with .Value throws when the nullable is empty, so I'll switch to GetValueOrDefault and treat a missing quantity as zero.

Separately, the order-line completion check uses receivedQty == backOrderQty. An over-receipt then never marks the line complete, even though the back order is satisfied. Changing it to >= fixes that. It covers both the alias and non-alias completion calls, because they sit under the same condition.

I'm not changing how the allocation is calculated, only what it draws from. The order in which matching back-order lines are taken stays whatever the list and Where filter give. Tests should cover several things. One received line of 10 against two back-order lines with 6 and 8 outstanding should give 6 and 4. Receipts that run out should give later lines 0. A null Qty should allocate 0 without an exception. A receipt above the back-order quantity should mark the order line complete.